The template viewer dialog no longer builds against the reworked string and image resources or the shared list-view event arguments. It still refers to the old numbered resource keys, which say nothing about where each text is used, and to the old accessors on the template event arguments. The dialog should build again and show the same captions, column headers and list contents as before, taken from descriptively named resources. It should keep its current behaviour when the host reports success or failure. Without this, the library and the template manager that opens this viewer cannot be built.

The viewer builds its whole interface from the strings resource class. The group boxes, the five buttons, the form title and the list column headers all read numbered keys such as rbcs4900, rbcs3900 and rbcs9500 through rbcs9505, and the form icon comes from DataBase01Icon. The resource class now uses descriptive members, and other dialogs have moved to them already: ButtonDb, ButtonSettings, BoltsBitmap, and a SolradexIcon member that the library's own SolradexIcon() helper returns. The numbered members this form uses are probably gone, so it no longer compiles. I want to map each old key to the member that holds the same text: DataBaseGroupTitle, ButtonSetDefault, ButtonAdd, ButtonCreate, ButtonRemove, ButtonClose, TemplateGroupTitle and TemplateViewFormTitle. The header keys map to LabelDataBase, LabelName, LabelDescription, LabelN, LabelQ and LabelM.

One detail needs care. rbcs9501 served as the second database column and the first template column. Both uses must point at the same LabelName member, so the two lists keep a shared "name" header and no near-duplicate string appears. For the icon I take SolradexIcon rather than a per-form icon. The library already treats that member as its product icon, and I can't rely on a DataBase01Icon equivalent still existing.

The second break is in the event arguments. The template manager now imports ListViewEvents in place of TemplateEvents. The viewer raises TemplateEventArgs in both the library-click path and the load/refresh path, so it needs the same import. That type exposes generic accessors now, not the template-specific ones. IsSuccess becomes GetHandled. GetDataBases becomes GetListView, since the primary list is the library list. GetTemplates becomes GetOtherListView. GetDataBaseName becomes GetName. I map them one to one by meaning and leave the surrounding logic as it is. I could add thin wrappers with the old names, but that keeps two vocabularies on one type and hides the rename from the other callers. I'd rather update the calls directly.

The edge cases the comments describe stay the same, and I need to keep them that way. On the refresh path, both lists are cleared and refilled only when the handled flag is set. On the library-click path, the template list is refilled only when it is set, and a failed click clears it. The rows from the host must carry at least three subitems for the library list and four for the template list, or the SubItems indexing throws. The preselection still uses FindItemWithText on the name from GetName. That call matches a prefix of the first column and gives null when nothing matches, and the assignment after it then throws. I'm only renaming accessors here, so I don't want to quietly change any of that.

Beyond this form, any other code that raised or handled these event arguments under the old namespace or accessor names needs the same update. That is probably the list-view event class itself and the manager's handlers, which I still need to check. Every resource key I pick must exist in the regenerated resource class with the intended text in each culture.

A test should open the viewer with a stub host and check the results. The form title, group titles and button captions should equal the corresponding resource values. The database list should get three columns and the template list four, with widths of a third and a quarter of the list width. When the stub does not set the handled flag, neither list changes. When it sets the flag, both lists take the stub's rows, and the named library row is the only one selected.